Two admin actions leave the database in the wrong state. First, on the product category list, "move attributes to another category" copies the source category's size properties and size rows to the target but leaves the originals behind, so the move behaves like a copy. Moving is supposed to empty the source, while the separate copy action keeps it intact. Second, on the brand edit page, saving a newly added brand a second time from the same page appears to create a duplicate brand when it should update the existing one. Both outcomes should be fixed and covered by tests.

In the product category list code, moveClass and copyClass share their steps. For size data, the move path reads the source category's size property rows through a reader and calls Add on bTargetSizeProperty for each row with the target cid. It does the same for size rows through bTartgetSize. Nothing then removes the rows that still sit under the source cid. The doc comment on copyClass describes it as moveClass without the final delete, so the delete was clearly meant to exist. For the size tables it does not: the general property rows in mx_productproperty leave the source, but mx_prosizeproperty and mx_prosize keep their entries.

The simplest fix keeps the shared structure. Right after each copying loop in the move path, I call DeleteClass(cid) on the same business object that just added the rows, and copyClass stays untouched. I could fold the delete into a later common step, but putting it next to each add loop means it only runs where the rows were actually copied to the target. The copy action's comment needs rewording to say it is moveClass without its deletes, because there are now several.

The edge cases come from the existing test flows. In one, the target already holds copied data from an earlier copy, and that data is then moved again to a fresh category. The fresh category must end up with two size properties and the size "S,82,61", and the intermediate category must drop to zero of both. In another flow, only size properties exist and there may be no size rows. After the move, the source must have no size properties and the target must carry "肩宽三". I need to check that DeleteClass is only reached on the branch where rows were copied, so a move never empties a source without filling the target.

For the brand page, the first postback that adds "品牌乙" returns a page, and submitting that page's form again currently probably inserts a second row. The likely cause is that the page does not remember which brand it just saved. I still need to look at the brand edit page's save handler and see how it decides between insert and update after an add. The wanted behaviour is that the second save updates the same record.

The tests should pin down the data, not just the page output. For the brand, saving again with the sort changed to 3 must leave exactly one "品牌乙" row, with sort 3, which rules out both a duplicate and a silently ignored update. For each move test, I check that the source's size counts are zero and that the target or fresh category holds the expected names. That way copy-like leftovers and lost data both fail the test.